The class that reads and writes licence data to isolated storage relies on helpers from outside our library: a debug logger singleton, a registry reading utility, a string extension for surrogate characters, and a using directive for a third-party UI editors namespace it does not need. Other parts of the library are being moved onto the library's own logging and registry access, and this class should follow. It should build without those outside dependencies. Its behaviour must stay the same: the same event levels and codes, and the same order of folder lookups.

Right now IsStore sends every diagnostic through DebugLogger.Instance.WriteDebugLog with a level, a numeric code, DebugCategory and a message. It reads the fallback store folders with QlmRegUtilities.ReadRegKey, and it runs the store name read from XML through EnsureNotSurrogates. The file also imports DevExpress.XtraEditors, but nothing in the code I am touching seems to use it. Each of these ties the class to code outside the library, and the UI toolkit import is the strangest one for a storage class. The related classes are already switching to IsRegistryKey for registry reads and to built-in framework calls, so IsStore is now the odd one out.

For logging I am routing every call to QlmLicense.LogEvent and keeping the arguments exactly as they are: same level, same code, same category, same message. Support staff and any log filters probably key on those numbers, so I am not renumbering anything. That includes the two code-65 entries in the clear routine: one for the DirectoryNotFoundException branch, which counts as success, and one for the general failure. I could add a small wrapper inside IsStore, but calling LogEvent directly keeps the class as thin as before and matches the other files. I still need to confirm that LogEvent is static and has a matching (int, int, string, string) signature.

For the registry, each ReadRegKey(name) becomes IsRegistryKey.GetStringValue(Registry.CurrentUser, name). The main thing to check is that ReadRegKey really read from the current-user hive, and which key path it combined with the value name. The other call sites pass a separate key path and value name, but here I pass only the single string, so I need to confirm that a two-argument overload exists and resolves against the same QLM key. If it does not, the fallback folder lookups quietly return empty and ReadFromFolder finds nothing. I am adding Microsoft.Win32 for Registry in place of the DevExpress import. The lookup order stays the same in both places. In the read path it is 5577, then 5343, then 3844. In the clear path it is "ClearIsoStorePath5", then "ClearIsoStorePath4", then 63391. The early return on the first non-empty result stays too.

Dropping EnsureNotSurrogates from the name element read in the XML parsing routine means the stored name is now used exactly as the reader returns it. The names this class writes come from our own callers and are probably plain text, so comparisons should not change. Still, I want to check what that extension actually did, whether it replaced, stripped or rejected surrogate pairs, and whether any caller depended on it. The value element was never filtered, so it is unaffected.

Null handling does not change. Null results still get logged, exceptions are still caught and logged, and the write path still rethrows after logging. GetStringValue should return an empty string or null for a missing value in the same way ReadRegKey did, because ReadFromFolder and ReadV3LicFileFromFolder receive the folder directly. That needs a quick look. Beyond this file, I need to make sure nothing else in the project still needs the DevExpress reference or DebugLogger because of IsStore.

Tests should cover a round trip through the write and read paths in user scope. They should also check that a name element is parsed back unchanged, that the folder fallback reads the current-user values in the stated order, and that a forced failure produces a LogEvent call with the original level and code.